The player networking classes mix two different things. The client-side handlers (prompts, reminders, trade results, inventory updates) sit among empty command declarations. These are the client-to-server calls in PlayerGeneral and PlayerInventory, and they have no body on this side. Reading either class for its client behaviour means scrolling past long runs of stubs, and reviewing the full set of commands means hunting through the whole file. I want each class's command declarations kept together in one place, apart from the receive-side logic. No command's name, parameters or network behaviour may change.

In PlayerGeneral, the empty `[Command(requiresAuthority = false)]` methods are interleaved with the `[TargetRpc]` handlers. `CmdSummonPet` sits above the portal prompt. `CmdPortalEntryConfirm` and `CmdCheckReportReminder` sit between `TargetPortalEntryPrompt` and `TargetReportReminder`. The trade commands, from `CmdTradeSearch` through `CmdTradeStatus`, trail after the reminder handler. PlayerInventory has the same pattern. The client-side logic is what people actually edit here, and the stubs get in its way.

Both classes are already `partial`, so I'll move the stubs verbatim into a separate partial file per class. It stays the same type and the same component, and Mirror's weaver processes the commands per class. With names and signatures unchanged, the generated command identities should probably stay the same, so callers and the server side need no edits. I won't delete the stubs, because client code calls them. I also won't move them into a new helper class, because that would change which NetworkBehaviour carries them and break the call sites. The doc comments on the inventory commands go with them. One explains that `requiresAuthority = false` lets any client call these. Others cover the private `CmdRequestWholeInventory` and how the `GameObject` argument travels. The "Daily report reminder." and "Trading market requests and replies." comments move with their commands. "Portal entry confirm." stays above `TargetPortalEntryPrompt`.

I have to copy every parameter list exactly, including the multi-line `CmdTradeList`, and leave no duplicate behind, since a duplicate would fail to compile. While editing the inventory file I'll drop the `System.Runtime.Remoting.Messaging` using, which looks unused, but I still need to confirm nothing relies on it. The checks are these: the project compiles, the Mirror weaver runs cleanly, and each moved command still reaches the server from an actual client call. The portal confirm, report reminder check, a trade request and an item pickup are enough to show the generated command wiring survived the move.